Every time SoapHelper parses a SOAP response, it builds a new XmlSerializer with a custom root name. A serializer created that way is not cached by the framework and emits a fresh assembly each time. In a long-running process this leaks memory and slows parsing. Each type and root-name pair should reuse a single serializer.

Today the parse path in SoapHelper builds a new XmlSerializer for typeof(T) with an XmlRootAttribute named after inerName, then deserializes. The constructor that takes a root attribute is not one the framework caches. Each call generates and loads a new assembly, which cannot be unloaded, so memory grows with every SOAP response parsed. The fix is to keep one serializer per combination of type and root name. A Tuple<Type, string> key covers both. Keying on the type alone would be wrong, because the same T can appear under different element names. I use a static Dictionary guarded by a lock. That fits the older framework style in this file and keeps creation to once per key. Deserialize itself runs outside the lock, because XmlSerializer instances can be used from several threads.

Nothing changes for callers. Empty input, parse errors and unexpected shapes still return default(T). The namespace handling on the reader stays as it is. A test should call the parser twice with the same type and root name and confirm the same serializer instance is reused. It should also check that a second root name for the same type still deserializes correctly.